Three editor bugs need fixing and then guarding with regression tests. Removing a page whose box has focus fails on Mono, and a removed selected tab can leave no visible page. Removing the last remaining page after others were removed may not clear the page that is actually left. In spell check, Replace All and Ignore All still offer later copies of the same word. After a chapter is moved in the chapter manager, Set Page Chapter takes a page out of the wrong chapter. Each of these breaks ordinary editing, so each needs a test that fails if it comes back.

Page removal, spell check and the chapter manager each have a fault in the editor code. I am fixing all three and adding one regression test for each, so the tests must describe the faults precisely.

For page removal, the current code calls tabWriting.TabPages.RemoveAt on the selected index. On Mono the TabControl fails when the page it removes holds the focused box. It also shows no page in place of a selected page it removes. The fix moves focus to the tab control and deselects the tab before removing it. Removing the final page goes through rtf1.Clear(), but after earlier removals rtf1 is probably not the box that is left, so clearing listOfTabPages[0].Box is the correct target. The test builds three pages with texts "First", "Second" and "Third" and focuses the third box. It removes that page, selects index 0 and removes again. It then asserts that only "Second" remains, that the selected tab is that box's parent, and that the box is visible. A last removal must leave a single empty page. Each removal is preceded by Workspace.Reply("Yes") to answer the confirmation.

In spell check, the errors list stores each word with a leading space, and NextWord drops the first entry. Replace All currently loops on errors.Contains(txtCheckSpell.Text), which never matches the spaced form, so later copies stay in the list. I am searching for " " plus the word with LastIndexOf and removing while the index is above 0, which leaves the current entry for NextWord to drop. Ignore All calls spellCheck, but that does nothing while the panel is open, so it needs the same removal loop. The test uses "zorp and zorp teh and". The sequence of offered words must be exactly zorp, and, teh, with no second zorp and no second "and". The text must read "story and story teh and". Finishing with Ignore Once must produce only the "No errors were found" message, answered with OK.

For chapters, ChapterNumber is an auto-property on Chapter. When the chapter manager moves a chapter, the chapter's number changes but its pages keep their old Chapter value. Set Page Chapter reads that value to find the chapter a page is leaving, so after a move it probably removes the page from the wrong chapter. I am turning ChapterNumber into a property with a setter that also updates the Chapter of every page it holds. I considered making Set Page Chapter search all chapters instead, but the page's own Chapter field is what the menu relies on, and keeping it correct fixes every reader at once.

The chapter test adds a second page and creates "Middle" on it. It then selects page 0 and creates "Intro", so the order is Uncategorized, Middle, Intro. Moving node 2 up gives Uncategorized, Intro, Middle. It then opens the Set Page Chapter drop-down, populated by invoking setPageChapterToolStripMenuItem_DropDownOpening with Workspace.Call, and moves page 0 to item 2. The expected result is Intro empty and Middle holding pages 1 and 0.

Every test disposes the editor at the end, matching the existing tests. The assertions check visible outcomes such as page texts, the chapter listing through the existing Chapters helper, and messages, rather than internal fields, so they stay valid if the fixes are later restructured.